When a tower is damaged by a non-moving enemy, the defense AI no longer offers its candidates against other menacing units, such as a Bomber on a menacing Blue Archer. Separately, ranged defense still offers a ranged card that has reached its reserve limit. Both candidate sets should be correct.

Today the tower-defense pass builds `actionsLists` of menace candidates, then branches on the damager's `MaxSpeed`. Only the mobile branch passes that list on, to `_addTowerDefVsMobileUnit`, which probably hands every entry to `m_bulkTester`. `_addTowerDefVsNonmobileUnit(damager)` never sees it, so with a stationary damager the menace candidates are built and then dropped. I could thread the list into the non-mobile helper too. It is simpler to add whatever remains in `actionsLists` to `m_bulkTester` after the loop. The mobile branch then clears the list once it has been consumed, so nothing is submitted twice. That also holds if the loop sees several damagers: after the first mobile one the list is empty, so the later ones probably add no menace candidates.

In `_addRangedDefense`, I iterate `m_rangedCards` instead of calling `_getRangedDefCards()`. I still need to check how `m_rangedCards` is filled. It must exclude cards at their reserve limit, which is probably what the other call failed to do. Tests should pin down two things. With the Wizard's `MaxSpeed` set to 0, the ranged Archer candidate is still there and a Bomber candidate aimed at the Blue Archer's position appears. With the Archer's `ReserveLimit` at 0, no Archer candidate is offered at all.